The size calculators in the msgpack serializers, such as the one for kinect body data, build up their byte count in a local variable named `type`. The name is misleading: readers take it for a type tag or discriminator, not a running total. Rename it so the computed message size reads clearly, across the related serializers, with no change in behaviour.

In the body-data serializer, `size` starts from `headerSize3(2)` plus the int size of `body_id`. If `joints` is not null, it adds `headerSize3(joints.Count)`. Then, when there is at least one joint, it either multiplies `Count` by the first joint's size (when `xde_kinect_joint_data.fixedSize` holds) or loops and adds each joint's size. The accumulator for all of this is called `type`, which says nothing about its role and clashes with the explanatory comments about summing header and field sizes. The fix is a pure rename to `size`. A local named `size` inside a static method also called `size` is legal in C#, because the method is only referenced through qualified calls like `xde_int.size`. I could pick something like `total` instead, but `size` matches the method name and the comments.

The same misnaming appears in the joint, frame, finger and bone serializers. I rename it there too so they stay consistent, and other serializers probably deserve a look for the same pattern. No arithmetic changes, so a test only needs to check that `size` still returns identical values. It should cover null joints, an empty list, and a multi-joint body against the serialized byte length.